Validation of a DataSet on a background thread gives wrong results without saying so. When two validations run at once, each can overwrite the other's errors. Any exception inside a run is silently discarded, so the caller gets a partial error list and thinks validation finished. A "Hour" column holding a date with no time part, or a relation whose parent table or key column is missing from the DataSet, crashes the whole run. I want each run to keep its own results and failures to reach the caller. Those two data cases should be handled gracefully instead of aborting validation.

Right now ValidateOnBackgroundThread keeps its errors in a static ConcurrentBag that the thread lambda reassigns when it starts. If two callers validate at the same time, one thread can replace the bag the other is filling, or a caller can read a bag that belongs to another run. The thread body is also wrapped in a catch that does nothing. Whatever blows up inside, including the AggregateException that the foreign key check builds from its exception queue, disappears. OnFinish then gets whatever errors were gathered before the failure. The comment near that rethrow even admits the caller's catch discards it.

For the shared state, the simplest fix is to make the bag a local created before the thread starts and captured by the lambda. Adding a lock around the static field would serialize callers but would still share one result set across runs, and the method already blocks on Join, so the static has no reason to exist. For exceptions, I capture them with ExceptionDispatchInfo inside the catch and call Throw after Join, on the calling thread. That keeps the original stack trace, which wrapping in a new exception would not. It also means OnFinish is not called when a run fails, which I need to say in the summary comment. The lambda is async with no await, so it runs synchronously on the thread, and Join really does wait for every step. That is why capturing into a local variable works without extra synchronization beyond Join itself.

Once exceptions stop being swallowed, two data problems that used to be hidden will become visible failures, so I fix them as well. In the Hour column normalization, a value that contains '/' but no space makes Split(' ')[1] throw an index error. A date without a time part has nothing to extract, so I add a check for a space and leave such values unchanged. Values that do contain a space keep their current handling. Whatever comes after them, the TimeSpan parsing of the trimmed value, still needs a look to see how an unchanged date string is treated there.

In the foreign key check, the parentKeys dictionary is built by indexing ds.Tables with the relation's primary table name. When that table is absent, this throws. I only build an entry when the table exists and has the PK column. With no entry, the child's foreign key values have nothing to match, so they are probably reported as orphans. The missing table or column itself is presumably already reported by ValidateTableRelations. I should confirm that the later lookup into parentKeys tolerates a missing key rather than indexing it directly, because otherwise I have only moved the crash.

Edge cases I am thinking about: a null cell in an Hour column becomes the empty string and does not contain '/', so it is untouched. If ReportProgress or the step methods throw, the caller now sees that exception. Callers that relied on always receiving OnFinish need a look. Nothing else in the file has to change beyond updating the comments that describe the old behavior.

Tests should cover several behaviors. Two concurrent ValidateOnBackgroundThread calls on different DataSets each get exactly their own errors. An exception from a step reaches the caller with its original type and OnFinish is not invoked. An Hour value like a bare date passes through unchanged. A relation pointing at a missing parent table or column yields orphan errors rather than an exception.